The path-finding test for the behaviour-tree tasks MoveFindingPath and MoveFindingPathWithSpeed builds its own world. It makes a hand-made square PolyNav map and a bare character with a fixed agent speed, and runs with no level loaded. Because of this it says nothing about whether the tasks work for a real character on a real level's navigation map. The test should instead drive a character that the first level already places, on that level's own map. It should check the same behaviours: arriving at the iso destination, the speed override and its restoration, and an unreachable goal ending at once.

Today NavTests derives from GameTest and calls base(false), so no level is loaded. A static helper named Walker creates a GameObject called PolyNav2D with a masterPolygon square from -10 to 10. It also creates a "Christine" object with an IsoTransform and a PolyNavAgent whose map is that object and whose maxSpeed is 3. The test then attaches trees running MoveFindingPath to (2, 0, 1) and MoveFindingPathWithSpeed to (-2, 0, -2) at speed 6. It checks that the speed returns to a hard-coded 3, and that a goal off the map leaves the character where it was.

The problem is that this proves the tasks against a fixture, not the game. The sibling tests (IsoSortingTests, RunningFxTests, FxTests) are moving onto a WorldLevel base that loads the first level. They reach characters through Field paths and Player. The tree-attaching helper stays, because no tree in the host's scenes or prefabs runs these tasks, so the test still has to hand one to a character. The character itself should come from the level.

Erik is the right character. He sits at (3, 0, 3) in the first level and has his own agent on the level's map. I take him with Field("Characters/Erik") and his PolyNavAgent. Before using the agent, I assert with Assert.Same that its map is the level's PolyNav2D component, so the test really exercises the level's map and not some stray one. Walker and the IsoTransform import both go away.

The destinations have to move. (2, 0, 1) and (-2, 0, -2) were picked for the synthetic square. On the level floor I pick (5, 0, 1) and then (1, 0, 5), which are short walks from Erik's spot. Three seconds should still be enough for both walks. That probably depends on the level's floor being walkable there, which I should confirm by running the test. Raoul stands at (5, 0, 5), and neither destination is on him.

Speed can no longer be assumed to be 3, because it is whatever the level's prefab sets. I record agent.maxSpeed before the first tree runs. Restoration is then checked against that captured value, after the timed move and after the off-map goal. The 6f override assertion stays, since it tests the task's parameter. The off-map case keeps its shape, and its comment now speaks of the level's floor rather than "the map". The existing off-map goal should still fall outside the level's polygon, but that is worth checking too.

The test should pin down five things. MoveFindingPath succeeds at once and leaves a path. Erik arrives within tolerance via AssertAt, and afterwards hasPath is false. MoveFindingPathWithSpeed stays Running with maxSpeed at 6, then succeeds at its destination with the original speed restored. An unreachable goal ends in Success within two frames, with the position unchanged and the speed restored. Between phases, the old tree is destroyed and one tick is run so the next tree starts cleanly, as before.